When a second spectrum is added to the reference curve and scaled, the scale factor comes out wrong if only one of the two is wavelength-calibrated. The reference curve's middle pixel is looked up through the added image's calibration, and the wavelength-matched ratio is applied even when one side has no calibration. This gives bad scaling or an out-of-range lookup. Mixed calibration states should scale correctly.

Right now the code takes l as the midpoint of the reference `spectrum`'s PixelLambdaStart/End. It truncates l to get iLambda, then overwrites it with `img.GetPixelIndexForLambda(l)` whenever the added `img` is calibrated. iLambda indexes `spectrum.DATA`, so the wrong object's calibration is converting l. If `img` is calibrated and `spectrum` is not, l is really a pixel value, and mapping it through `img`'s wavelength solution gives nonsense and may run past the end of the array. The fix is to ask `spectrum.HasCalibration` and `spectrum.GetPixelIndexForLambda`. Without calibration, l is the middle pixel of the reference, so truncation is fine.

The second ratio, `img.DATA[img.GetPixelIndexForLambda(l)] / iMaxSpectrum`, matches the two curves by wavelength. That only makes sense when both are calibrated. Otherwise l is in pixel units on at least one side, and the range check against img's start and end compares different units. I'm guarding it with both HasCalibration flags rather than dropping it, so the fallback ratio `img.DATA[iLambda] / iMaxSpectrum` still applies in mixed cases. Tests should cover four cases: both uncalibrated, where c uses the shared middle pixel; only img calibrated, with no wavelength lookup; only spectrum calibrated; and both calibrated with l inside img's range, where c uses img's pixel at l. I haven't checked whether the earlier branch that sets c needs a similar guard.